Index groups are still built only from the unmanaged metadata structures, reached through a pointer. The rest of the metadata model (tables, indexes, index group indexes) is moving to an XML representation, so index groups need to load from and save to an XML element as well. Without that, a database's index groups cannot round-trip through XML. A group with an owner table belongs to that one table, and one without an owner spans tables. This distinction has to survive the round trip.

Today the LanridorIndexGroup constructor that the database uses takes an indexGroup pointer and hands it to the pointer-based UpdateData. Tables, indexes and index group indexes are all switching to XmlElement, so the group has to follow or the load path breaks. I'll change that constructor to take an XmlElement and add an UpdateData(bool save, XmlElement e) in the same save/load shape as the neighbouring classes, using the LanridorXml helpers. On save it writes the number attribute, a name element, the owner table's name or nothing when there is none, and the member indexes as indexGroupIndex items that each write themselves. On load it reads the same fields back. The owner table is kept only as m_ownerTableName, and SingleTable is set from whether that name is non-empty. Resolving the actual table is left to the existing UpdateReferences. This matches how indexes defer their owner and group, rather than looking tables up during load.

The children are built through the XmlElement constructor of LanridorIndexGroupIndex, which stores names only and resolves in its own UpdateReferences. The constructor keeps its unsafe modifier for now. Whether the old pointer-based UpdateData can go needs a look at the remaining callers. A test should round-trip a single-table group and a cross-table group and check Number, Name, SingleTable, and the member indexes after references are resolved.